When the charge rounding screen loads its grid of uneven transactions and the remote call fails, the exception escapes the loading routine. The grid stays stuck in its "populating" state and the controls never re-enable. The user gets no clear explanation. Instead, a failure should show the user an error message titled for charge rounding, and the screen should always leave the loading state, so it remains usable whether the load succeeds or fails.

PopulateDataGridAsync calls RemoteObjects.Invoke for GetUnevenTransactions with AccessManager.CompanyID. It adds any returned rows to DisplayItems.AllItems inside a DeferUpdate block. Then, as its last statement, it sets IsPopulatingGrid back to false through ThreadingHelper.SyncInvoke. That reset only runs if nothing throws. A failed remote call, or an exception while adding rows, skips it, and the busy flag stays set. The method probably runs off the UI thread, given the name and the SyncInvoke use, so the exception is also unlikely to reach any handler that tells the user.

I'll wrap the body in try/catch/finally. The catch shows exc.Message in a MessageBox titled "Charge Rounding Error" with the error icon, marshalled through ThreadingHelper.SyncInvoke the same way the flag reset already is. The finally holds the IsPopulatingGrid reset, so it runs on success, on a null result, and on failure alike. Putting the reset in finally, rather than copying it into the catch, keeps a single exit path. The null-data branch stays as it is, because an empty grid for a null result is still the intended behaviour. The file needs System and System.Windows usings for Exception and MessageBox, which I still need to check.

A test should pin down two things. When the remote call throws, IsPopulatingGrid ends up false and the message is shown. When the call succeeds, the rows load as before.